When the "other diagnoses" block of the first-page medical record printout runs past the bottom of a page, the output comes out wrong. Text that was already placed on the finished page can show up again on the next page, and an entry can be skipped. Each diagnosis should print exactly once and in order, with the page break falling cleanly between pages.

Right now, when a row lands at the page limit, the inner loop sets p_intPosY to 1000, increments m_intPages, resets m_intRows and breaks out. That only leaves the inner loop. Control drops back into the outer loop, which increments m_intCurrentIndex as if the item had finished printing. It then keeps iterating on a page that is already full. On the next page the half-printed item is probably skipped. The accumulated strOtherDiagnose text still holds what was already laid out, so it can be drawn again.

I'll check p_intPosY == 1000 right after the inner loop and break out of the outer loop before m_intCurrentIndex advances. That way the next page resumes at the same item. The existing check of p_intPosY != 1000 after the loop already tells a finished line apart from a page break, so I'll reuse 1000 as the signal rather than add a new flag. I'll also clear strOtherDiagnose on the page-full branch so the new page starts with an empty buffer. The same pattern appears in the sibling print tools, which need the identical fix. A test should fill a page with other-diagnosis entries and check that each one prints exactly once across the break.